The framebuffer setup in MoNo.Graphics no longer builds against the current OpenGL wrapper. The wrapper has renamed its enum members: texture types now use names like RGBA8, and attachment points use DepthStencil, Depth, Stencil and Color00. It also returns a texture object rather than a raw id when a texture is assigned. FbArgs.New and the attachment code should compile and run against this API again so off-screen colour and depth images work.

Right now FbArgs.New picks the default colour buffer type as GLTextureType.Rgba8. The attachment code calls AssignRenderBuffer with DepthStencilAttachment, DepthAttachment or StencilAttachment, depending on withDepth and withStencil. It then calls AssignTexture with ColorAttachment0 and stores the result in a uint. The wrapper now spells these RGBA8, DepthStencil, Depth, Stencil and Color00, and AssignTexture returns an MGL.ITexture, so every one of those lines fails to compile. The fix is to follow the new names and take the result as MGL.ITexture. The returned values (dbo, sbo, cbo) are never read, so I could drop them. I'll keep them typed so the code still documents what each call gives back. I'm not adding aliases or wrappers, because the other callers, such as the interop call in App.Interop, should move to Color00 as well.

The branching stays as it is: depth with stencil, depth alone, stencil alone, or nothing. No colour attachment is added when colorType is null, and binding still comes after all attachments. A test should render off-screen through FramebufferImage.ofColor and ofDepth with the defaults. It should check the colour and the depth value at a pixel that is drawn and at one that is empty, and check that tryGetPosition returns a point only where something was drawn.